Callers of this data-access class have no way to run a list of SQL statements as one all-or-nothing unit while also learning how many rows each statement affected. They need both: atomic execution, and per-statement row counts to check or report on.

The class already has a Run helper that takes a callback receiving a command, plus a flag that I read as asking for a transaction. It also has PrepareCommand for loading a statement onto that command. So I build on those instead of opening my own connection and transaction. In the callback I loop over the statements, prepare each with no parameters, and collect ExecuteNonQuery's result into a local list. I pass oSQL.Count > 1 as the flag, since a single statement needs no transaction to be all-or-none. I should still check that Run actually rolls back when an exception escapes the callback.

A DbException is caught and its message goes into moBaton.Messages, and the method returns ReturnCode.Failure. I assign the collected counts to the ref list only on success, so a failed run leaves the caller's list as it was rather than holding counts for a rolled-back partial run. An empty list runs nothing and returns Success with an empty count list. Tests should cover three things. First, the counts come back in statement order. Second, a failing second statement leaves the first statement's rows unchanged and the ref list untouched. Third, the exception's message is recorded in moBaton.Messages.